The main progression manager still throws "not implemented" when asked for the highest available level, for the farthest completed level, or to save progress. Because of this, the level map and result screens cannot show the player's progress or keep it between sessions.

Three members of MainProgressionManager just throw NotImplementedException: MaxAvailableLevel, GetFarthestCompletedLevelProxy and Save. The neighbouring methods already work from GetDatabase(). One example is the current-level lookup, which clamps CompletedPoints.Count against NumberOfLevels - 1. So the manager's job is to delegate to the main level database, and I'll keep these three as thin pass-throughs rather than tracking progress in the manager. MaxAvailableLevel returns the database's NumberOfAvailableLevels. Save calls the database's Save, which now goes to UserSettingsManager.

For the farthest completed level, progress is linear: CompletedPoints holds one entry per finished level, in order. The answer is therefore the level at Count - 1. The edge case is a fresh player with no completions. Indexing -1 there would be wrong, so I return LevelProxy.Invalid and document that. A test should check that Invalid comes back with an empty CompletedPoints. It should also check that after n completions the proxy points at index n - 1 and reports IsCompleted.